The MaxProjection and pyramid dataset-size code has picked up small readability problems. There is a Vector2IU alias that points at Vector2I, which is already imported. There are redundant casts to IModifiable before reading ModifiedVersion, and some local and parameter names are misleading or unclear, such as "continuous" tiles where the comments say contiguous, and "previous" level where it is really the base level. I want this cleaned up without changing behaviour, so the code says what it means and later work on tile handling is easier to review.

In MaxProjDatasetSize the file imports SoftwareCommon.Models.Math and also aliases Vector2IU to SoftwareCommon.Models.Math.Vector2I. The alias is used for SPData, GetTileIds, GetTileCount and the tile id builder. It resolves to the same type, so it only adds a second name for a type the file already uses. The ModifiedVersion check also reads _sourceDatasetSize.ModifiedVersion directly in one place, then casts to IModifiable to read it again. That inconsistency hints the cast is unnecessary. The direct read compiles, so IDatasetSize presumably already exposes ModifiedVersion. Pyramid2DLevelDatasetSize uses the same cast pattern twice.

I'll drop the alias and spell the type Vector2I everywhere. It is the same type, so public signatures and callers keep working. The other MaxProjection providers carry the same alias, and I'll remove it there too. I'll replace the casts with plain null-conditional access. Keeping the ?. matters: the cast form tolerated a null source, and I don't want to change that even if null is unlikely. While I'm in these files I'll also do the naming fixes. hasContinuousTiles becomes hasContiguousTiles to match the doc comments. tileDepth becomes zTileCount, because it is a tile count and not a depth. valueX and valueY become voxelXSize and voxelYSize. The previous-level names in GetLevelFactor become base-level names, since they always read level 0. The one-use maxZ and maxX locals in MaxProjXYProvider get inlined. Pyramid2DProvider's literal default of 2 moves to a named constant in PyramidUtils. That constant has to equal 2, or the default behaviour changes.

None of this should change outputs. Existing tests for tile ids (1-based, row-major, y outer), tile counts, and XZ/ZY chunk heights should pass unchanged. A useful check is that a dataset-size version change still clears the cache before OnModified fires, and that the pyramid default factor is still 2.